The event bus publish method keeps the delegate it looks up in a local called `dotaEvent`. That name says nothing about what the variable holds and reads like a leftover from unrelated code. It should be renamed to something that plainly describes an event delegate, so the publish path is easier to read and maintain. Behaviour must stay exactly the same.

In the publish method, a local is declared null and assigned under `_lockObj` from `_eventDict.TryGetValue(eventName, ...)`. It is then used outside the lock: the code checks it for null, pattern-matches it against `Action<T>`, and on a mismatch writes its runtime type name into the `Tool.LogTool.Error` message. The local is called `dotaEvent`, which is unclear and has nothing to do with the event-bus concept. I'll rename it to `eventDelegate`, because that is what it holds: whatever delegate is registered for the name, possibly not an `Action<T>`. A narrower name such as `action` would be wrong, and it is already taken by the pattern variable.

This is a rename only. The copy-under-lock, invoke-outside-lock structure stays. So do the per-invoker loop and the mismatch log text, whose output is unchanged because only the variable reference changes. The other places in this method that use the local need the same rename. Other methods in the file may have a similarly named local, and I should check them for consistency. Existing publish tests, both matching and mismatched type, should pass untouched. No new test is needed beyond a compile.